The event sink helpers in Obrinix forward COM control events (key, mouse, pre/post capture) to delegates. Their parameters are named a, b, c, d, so tooltips, IntelliSense and anyone reading or debugging the code see nothing about what each argument means. Which argument is the key code and which is the shift state? Which ref flag cancels a capture? Anyone working in these classes has to look that up elsewhere. The parameters should carry the meaningful names the events use, in every sink helper in the project, and forwarding behaviour must stay exactly as it is.

Each sink helper here follows one pattern. A method such as KeyDown, KeyPress, MouseMove or PreCapture checks whether its stored delegate (m_KeyDownDelegate, m_PreCaptureDelegate and so on) is null. If it isn't, the method calls the delegate with the same arguments in the same order. Ref parameters are passed through as ref, so a handler's write reaches the control. The doc comments already describe that behaviour. The weak point is the parameter names: a, b, c, d carry no meaning. A reader can't tell from the signature that the first short of KeyDown is the key code and the second is the shift state, or that the bool in PreCapture decides whether capture continues.

The fix is a pure rename. KeyDown and KeyUp become KeyCode and Shift, and KeyPress becomes KeyAscii. The three mouse methods become Button, Short, x, y. PreCapture becomes Who, Why and Continue, and PostCapture becomes CaptureStatus. The body of each method changes only to use the new names. No logic moves, the null checks stay, argument order is unchanged, and ref stays on the same positions. In C# a parameter's name is not part of the method's signature for interface implementation, so the classes still implement their event interfaces exactly as before.

The second mouse parameter is named Short, which looks odd next to Shift in the key events, and it's unclear whether Shift was meant. I'll keep the name that probably matches the event interface's declaration rather than guess. A name that agrees with the interface is easier to cross-reference, even if it reads strangely.

I could stop at adding doc comments that spell out each argument. That leaves the opaque names in signatures, tooltips and debugger windows, though, and comments drift. I could also wrap the arguments in small EventArgs-style objects. That changes the call shape and would not match the delegate types these helpers hold, so it's far more than the problem needs.

The main risk is callers that use named arguments. Something calling MouseDown(a: ..., b: ...) directly on the helper class would stop compiling. I need to search the project for that. Named-argument calls made through the interface type use the interface's own names and are unaffected. The same renaming belongs in the other sink helpers so the project is consistent: PadEvent on both the WizCtl event sinks, PadError, ButtonClick and CaptureEnded. In one of the PadEvent methods the return right after the delegate call is redundant because nothing follows it, so I can drop it while I'm there. The delegate type declarations may also still have meaningless parameter names, and that's worth a look.

Since behaviour shouldn't change, tests should pin down the forwarding contract. A KeyDown handler that assigns a new KeyCode must leave that value in the caller's variable, and the same goes for KeyAscii in KeyPress and Continue in PreCapture. Mouse events must arrive at the delegate with Button, Short, x and y in the original positions. A swapped x and y during a rename would compile silently and only show up as wrong coordinates. Finally, each method with a null delegate must return without throwing.